In the file-carving code, several local names in the size detectors describe the wrong thing. In the ZIP end-of-central-directory check, the central directory's size is called "comment". In the 7z start-header check, the next-header size is called "distance". In the EBML/Matroska check, the header size and where its body starts are named as if they were an element ID and a DocType position. Anyone who reviews these checks against the format specs is misled. The names should say what each field is. Detection and the computed file lengths must stay exactly as they are.

Right now the ZIP check reads the 32-bit value at offset 12 of the "PK\x05\x06" record into a variable called comment. It then accepts the record only when centralAt plus that value equals the record's position, unless the record points to ZIP64. That test only makes sense if the value is the size of the central directory, and it is. A separate commentLength is already read at offset 20, so "comment" is a wrong name and easy to mix up with it. I'll rename it to centralSize.

The 7z routine reads the next-header offset at 12 into next and the next-header size at 20 into distance. The comment above the return already calls the second value a size. The length is 32 plus offset plus size. So distance becomes nextSize, and the bounds check with its limits stays as it is.

The EBML routine is the most confusing. It reads a variable-length integer at offset 4 into idValue and idLen, calls 4 + idLen "docType", and reads that many bytes as Latin text to look for "webm". In fact that VInt is the size of the EBML header element, and 4 + idLen is where the header body starts. The body is what gets searched for the DocType string, and the Segment ID 0x18538067 is expected right after it. I'll rename these to headerSize, headerLenLen and bodyStart. With those names it is clear why the Segment ID check and the final length add headerSize to bodyStart.

This is a pure rename. The offsets, the 4096 cap, the unknown-size test and the return expressions keep the same meaning. The same kind of cleanup is going on in other parts of the project, where vague names such as found2, flags2 and times64 are being replaced. I'm leaving other structure alone here. Existing tests or sample files for ZIP, 7z, MKV and WebM should give byte-for-byte the same carved lengths and extensions as before. That is the thing worth pinning down, since a slip in any renamed expression would quietly change where a carved file ends.